ShopUI exposes a public SelectedPage property that only the tests read. Nothing in the game uses it. The shop should drop this test-only state. Tests should check which page is shown from the UI itself, meaning the visible groups and charge page, not from a field kept just for them.

Right now ShowPage(EnumShopUIType page) writes SelectedPage before selecting the matching tab, toggling m_Groups on only for None, and creating m_ChargePage the first time Charge is shown. The ShopTests tab test is the only reader of SelectedPage, and it asserts Charge after clicking the second tab. So the property is bookkeeping added for the tests. I could leave it in, or add more test-facing state like it. I'd rather remove it and let the test check what the player actually sees, because the UI already shows which page is active.

I'm taking out the property, its doc comment and the assignment in ShowPage. Tab selection, the groups toggle and the lazy creation of the charge page stay as they are. In ShopTests the assertion changes to look up the charge page under the "page" child of the shop and check that it is active. The groups check stays, and it should still pass since m_Groups is hidden for Charge. I still need to search the project for any other reader of SelectedPage before removing it.